Two faults in the irrigation plugin. Scheduled zone starts are sometimes missed. A zone only starts when the scheduler loop happens to run during second 0 of the planned minute, and because the minute is read separately, a minute rollover between the reads can also lose the start. A drifting loop skips planned waterings without warning. Second, saving a new configuration writes the raw incoming JSON to disk rather than the configuration the plugin keeps. The stored file can then lose the rain sensor and pressometer uids the plugin preserved. Each planned minute should fire exactly once, and the saved file should match the kept configuration.

At present the scheduler loop builds `time` as "HH:mm" from one `DateTime.Now` call and reads `DateTime.Now.Second` from another. A zone starts only when `zoneTime == time && currentSecond == 0`. The loop sleeps about a second, so any pass that jumps from second 59 to second 1 skips the start completely. The two separate reads can also land in different minutes. The existing comments already admit both faults. Checking "second is 0 or 1" would only make the window wider and could fire twice. My plan is to keep a field holding the last minute string the loop processed. A pass counts as `newMinute` when `time` differs from that field, and the field is then updated straight away. The first pass in each minute gets to start zones no matter which second it lands on, and later passes in that minute do nothing. So each planned minute fires at most once. Everything is decided from the single `time` read, which removes the rollover race.

Edge cases. The field starts as null, so the first pass after startup counts as a new minute. A zone planned for the current minute can therefore start even if the plugin came up at second 40. I think that is acceptable. If the loop stalls for more than a whole minute, that minute is still missed. The field is updated only inside the enabled-and-autoMode branch. So after re-enabling, the first pass is treated as new only if the minute has changed, which is what I want.

For saving, the config handler deserializes the incoming JSON, copies `rainSensorUid` and `pressometerUid` back into `pluginConfig`, and then saves the original `json` string. I'll serialize `pluginConfig` instead so the file holds the merged values, and fix the comment to match. Tests should check two things. A zone fires once when passes fall at seconds 59 and 1 of the target minute, and not again at later seconds in that minute. A saved config keeps the sensor and pump uids.